The pixel-text encoding code and the helpers around it are hard to read. Many locals have names that say nothing or mislead. The memo caches used for rounding are called lastA, lastQ, lastB, lastS, lastW, lastX, lastIp, lastVp, lastMa and lastIq. The arrays of rounded voffsets and indents are called voLast and inLast. One cross product in the 64-bit multiply is called l_l. I want these names to state what each value holds, so the logic can be followed and reviewed. The encoded output and every computed result must stay exactly the same.

The line-step loop rounds the x of each pixel and of the pixel after it, using Memo. It probably caches the last input and its rounded result through two ref variables, so it does not round again when x repeats. Each call site needs its own pair of cache variables. Today those pairs are lastA/lastQ and lastB/lastS in the step loop, lastW/lastX in the voffset/indent pass, and lastIp/lastVp and lastMa/lastIq in the output loop. None of these names says which is the cached input and which is the cached result. lastX is the worst: it holds a rounded result, not an x. The arrays voLast and inLast are misleading as well, because they hold one rounded voffset and one rounded indent per pixel, not a single "last" value.

I will name each pair after what it caches, with an X for the input and an R for the result. In the step loop that is colX/colR for the current pixel's column and nextX/nextR for the following pixel. The indent pass gets inX/inR. The output loop gets voMemoX/voMemoR and inMemoX/inMemoR. The arrays become voRounded and inRounded. I will leave lastVo and lastIn alone, because they really are the last values written as tags, and the comment about both starting at 0 still fits them.

In Mul64 the four partial products are ll, lh, l_l and hh. l_l is ah * bl, high half of a times low half of b. Following the same scheme as lh, its name should be hl. The carry handling in mid and hi keeps the same arithmetic. Only the name changes, and it then matches the comment about "both cross products".

The main risk is that a rename merges two caches that must stay apart. In the step loop, both sides of the column comparison call Memo on neighbouring values. If colX/colR were shared with nextX/nextR, the cache would be thrashed on every call. If the cache also kept stale data, the comparison could be wrong. So I keep exactly four distinct variables there, and two distinct pairs in the output loop. Each keeps its NaN starting input, so the first call always rounds. The voffset snapping reads the previous element of the same array, so voRounded[i - 1] has to replace voLast[i - 1] consistently inside the ternary. The max-tag computation must read the renamed arrays too.

The same cleanup runs through the neighbouring files, and none of it changes behaviour there either. line0 and S become lineSpan. subX becomes layers. F becomes frameDots and ok becomes glyphs. The line counter L becomes lines, lh in the grid fitting becomes best, and sum/L become start/end for the voffset at the first and last glyph. In the signs code, rope becomes rise and pl becomes loss. Each rename must cover every use in its own scope, and no new name may shadow an existing identifier. For example, lines or lineSpan must not collide with a field or parameter of the same name. That still needs a check when compiling.

Since nothing is meant to change, a test should pin down exact equality. Encoding a fixed set of pixels should give the same string as before, byte for byte. The set should cover repeated columns, voffsets inside the snap window, and a first voffset of 0 that writes no tag. Mul64 should be compared against a wide-integer reference on values that make mid carry, such as all-ones inputs. The grid-fit and Solve results should also be compared on fixed inputs, including the case where no grid fits and 0 comes back.